When the Android dialog activity is recreated, for example after a rotation or a process-level restart of the activity, the new instance can no longer find its pending task. The caller awaiting the dialog's button result then never completes. The recreated dialog should still deliver the chosen button to the awaiting code.

Right now OnCreate reads the "id" extra into a local guid, looks it up in the static taskCompletionSources dictionary, and removes the entry as soon as it grabs the TaskCompletionSource. When Android destroys and recreates the activity, the new instance runs OnCreate again with the same intent. It finds nothing, so its taskCompletionSource stays null. Whatever button the user presses, the result-setting method only calls SetResult when the source is non-null, so the awaiting task hangs.

I'll keep guid as a field and leave the entry in the dictionary until a result is actually set. Removal then happens under the same lock, right after the resultSet guard, so it runs once per instance. I'm not trying to carry the source through saved instance state, because the dictionary already keys by guid and survives recreation.

One cost is that the entry can stay behind if no result is ever set. Whether that can happen depends on how cancel and destroy paths reach this method, which still needs a look. A test should recreate the activity and check that a button press completes the original task and clears its dictionary entry.